The Dovecot test server advertises UTF8=ACCEPT, which stock Dovecot 2.3 does not really offer to ENABLE. The tests should run against a server that behaves as shipped, so that non-ASCII mailbox names are checked in the modified UTF-7 form a real server stores.

Right now the fixture's config adds `imap_capability = +UTF8=ACCEPT` next to the maildir and idle settings. That makes the capability list look as if the server could switch to UTF-8 names. Per the login test's comment, UTF8=ACCEPT is offered but not enabled. So the extra capability probably only confuses the client's choice of encoding. It also means no test is forced down the modified UTF-7 path (RFC 3501 5.1.3), which is what most real servers expect. I could keep the override and assert that the client never enables it, but that still leaves the UTF-7 encoding untested. Dropping the line is simpler and matches the real server.

The login test's comment needs rewording, since UTF8=ACCEPT is no longer advertised at all. The mailbox test should create a name with both a non-ASCII letter and an ampersand, "Projekte & Entwürfe". It should check that the name round-trips through the mailbox list. It should also check that the maildir folder on disk is ".Projekte &- Entw&APw-rfe". That pins down both the `&-` escape for the ampersand and the base64 run for ü.